When the saved list of items or apparels is longer than the current unicorn database, for example after entries are dropped from it, the extra saved entries linger in the save file forever. A file with such a trailing entry fails to load, and saving again does not repair it. Each save should leave exactly one entry per database item and apparel, so the next load succeeds.

Today the save routine makes sure `_model.items` and `_model.apparels` are at least as long as `unicorn.UnicornDatabase.Items` and `Apparels`. It adds fresh entries until the counts match, then writes each slot by index. Nothing ever shortens the lists, as the comment says. So an entry past the database's end, left from a longer earlier list, gets carried into every later save. Loading such a file throws, so one stale entry keeps the player's data unloadable. I could rebuild both lists from scratch on each save. But keeping the grow-then-write-by-index pattern and just cutting the tail right after the grow loop is the smallest change, and it keeps entry i lined up with database item i.

After the grow loop the count is never below the database length, so the count passed to `RemoveRange` is never negative. When the lengths are equal it is zero and nothing is removed. The same cut is needed for apparels as well as items, and the comment needs rewording to match. A test should add a ghost entry to a saved file and check that loading it throws. It should then save through that same persister and check that a fresh load succeeds.